The plan viewer control has fallen out of step with the session state model. The editing states appear to have been consolidated into one set (in progress, pending confirmation, cancelled), but the add-session handling here still switches on the older state names, so it no longer lines up with the view model and probably does not build. The add flow should send the same viewer commands as before: start or refresh the placement while editing, confirm when the user confirms. The drill-down wiring should also read plainly, so it is clear when drill-downs are applied to the drawing.

In the add-session handler, the switch on session.State sends "cancelAdd()" in one branch. In Stated, it serialises an issue or process placement session and subscribes to ItemDraftStatusColor and ItemTemplateIcon changes, re-sending while the state is still Stated. In Added, it sends "confirmAdd()". The sibling move and location handlers are being moved to InProgress, PendingConfirmation and Cancelled, so this handler must use the same vocabulary. Otherwise the add path is the one place still speaking the old names. Stated becomes InProgress and Added becomes PendingConfirmation. I also need to change both property-change filters to InProgress, not just the case labels. If a filter keeps the old value, the icon and colour refresh either fails to compile or silently stops. The cancel branch keeps sending "cancelAdd()". I still need to check which label it uses now.

The drill-down pipeline combines the auto-refreshed drill-down collection with DrawingIsDirty. It filters, marks a pending step, throttles, hops to the main-thread scheduler, selects an observable per batch, switches to the latest, and subscribes with success and error handlers. The named delegates hide the one real rule: drill-downs are only pushed while the drawing is not dirty. I prefer to state that inline as !x.DrawingIsDirty. The select becomes UpdateDrillDowns over x.DrillDowns, and the side steps become MarkDrillDownsDirty, MarkDrillDownsClean and LogDrillDownsError. Those names say what each step does to state. Keeping Switch matters, because an older in-flight update must be dropped when a newer batch arrives. Because it is CombineLatest, a DrawingIsDirty change back to false re-emits the current collection, so pending drill-downs are applied once the drawing settles.

Other things move with this. The drill-down and add-session subscriptions are renamed to BindDrillDowns and SetAddIssueSession, and the comment naming the old method must follow. The drawing observer takes the throttle and the session streams directly. PlacementMode.tap becomes DragAndTap for AllowTapPlacement. I need to confirm the helper methods exist under the new names.

A test should drive an add session through InProgress and PendingConfirmation and assert that the serialised placement message goes out and then "confirmAdd()". It should check that a colour or icon change re-sends only while InProgress. For drill-downs, nothing should be applied while DrawingIsDirty is true, and a throttled update should follow once it clears.